The localization test builds its own tiny vi-VN and en-US packs in the locales folder and asserts a made-up key. Because of that, it never checks the translations we actually ship. A broken or missing real pack, or a bad placeholder in a real message, would go unnoticed. I want the test to load the shipped language packs and prove they answer in both Vietnamese and English, fill values into messages, and still fall back to the key for unknown entries.

Today the test writes vi-VN.json and en-US.json into AppPaths.LocalesRoot with a single "Test.Scan" entry and then calls LoadExternalLanguagePacks. That overwrites any vi-VN.json and en-US.json the real locales folder holds, so the test only proves the loader can read a file I just wrote. It also asserts the order of SupportedLanguages and that Format on an unknown key returns the key, which says nothing about our real strings. The app itself now calls LocalizationService.LoadExternalLanguagePacks during startup, right after the legacy data migration. So the shipped packs are what users see, and they are what the test should exercise. I need to confirm that the test run can actually reach the real locales (copied to output or embedded). That still needs a check.

I'll stop writing files and just call the loader. Then I'll switch to "vi" and check that CurrentLanguage becomes "vi-VN", that Scv.S064 starts with "Không tìm thấy máy quét", and that the Scanning enum text is "Đang quét". After switching to en-US I'll check IsEnglish and that the same key starts with "No scanner was found". Formatting BatchManagement.ConfirmDeleteBatchMsg with "L-07" must contain "batch 'L-07'", which pins down the placeholder. The unknown-key fallback stays. I'm using StartsWith and Contains so small wording edits to the full sentences don't break the test. The finally block still restores the previous language.